The VSS device history dialog (VSSDeviceHistoryDialogV2) is moving out of the device tree's namespace into the general VSS components namespace. This device tree file still imports it from the old place, so it will not compile. Point the import at the new location and drop imports nothing uses.

This file sits in the HealthMonitor.Server.Components.VSS.DeviceTree namespace and pulls in VSSDeviceHistoryDialogV2 with a using static. That directive makes the dialog's static members and nested types usable here without qualification. Once the dialog lives in HealthMonitor.Server.Components.VSS, the old path no longer resolves. The directive has to follow the type; nothing else in the file needs to change for that. I could fully qualify every use instead, but that adds noise for no gain. I could also leave the dialog under DeviceTree, but it is probably meant to be shared beyond the tree, so the namespace should say so.

The using for HealthMonitor.Shared.Constants looks unused, which fits the cleanup of stale imports being done in sibling files. I still need to confirm nothing here quietly depends on it before dropping it. Other files that reference the dialog by its old namespace need the same fix. The check is that the project builds and that opening device history from the tree still shows the dialog.